The test helper that writes the storm sewer prototype model makes the product's own types as ordinary custom types. The real product's prototype makes them as standard types, whose labels come from the string tables. Because of this, tests that run against the written prototype see labels and type status that differ from what users get. The helper should write a prototype whose product types are standard types, as the product's own prototype does. The same helper in the design standards form tests needs the same fix.

WritePrototype creates a StormSewerDataSource at the given file name and opens it. Inside a schema edit it adds the domain data set type and the three CONNECT project fields. Reading StormSewerDomainDataSet then creates the data set and base scenario, and the source is closed. None of this runs with the standard element type permission. That is probably why the types made here end up as non-standard. Their labels then don't go through the string tables, unlike the product's prototype model.

The fix is to hold StandardElementTypePermission for the whole creation, with Assert before and RevertAssert in a finally. Reading StormSewerDomainDataSet also creates types and data, so the scope has to include that read, not only the first schema edit. The simplest way is to wrap the entire body. Using finally means that if Create, Open or a schema edit throws, the permission is not left in place for later tests that expect custom-type behaviour. I'm not changing the schema content itself: same data set type, same fields, same order.

The design standards test helper has the same body plus a second schema edit that adds the diameter and velocity numeric formatters. It gets the same wrapping so both prototypes match the product's. A test should open a written prototype and check two things: the product's types are reported as standard, and their labels resolve from the string tables. It should also check that the permission is reverted after WritePrototype returns, including when it throws.